The video UI event sink class lacks the per-sink state that the event subscription code relies on. It has no slot for the connection cookie and no slots for the handlers of its events: destroyed_1, objectNameChanged, window title and icon text changes, context menu, mouse press/release/double-click, tool button click and full-screen change. Without these, subscribing to or unsubscribing from video UI events cannot work.

The event handling code for the SDK follows one pattern. An add_ method creates a SinkHelper and advises it on the connection point. It then stores the returned cookie in m_dwCookie and the handler in a per-event delegate field. The matching remove_ method scans the sinks and compares that delegate field, then unadvises using the cookie. The sink's own event methods check the delegate field for null before calling it, as the existing summary comment says. ISelriliaVideoUIEvents_SinkHelper implements the interface but declares neither the cookie nor any delegate fields. So the methods that refer to them have nothing to bind to.

I am adding a public int m_dwCookie and one public delegate field per event, named m_<event>Delegate. These match the sibling sinks for screen share, media and board. The fields stay public and unguarded because the event provider probably assigns them directly, as add_meetingDropped does. Each field's type has to be the matching ISelriliaVideoUIEvents_*EventHandler delegate, and those delegate types need to exist with the right signatures. That still needs a look. A test should subscribe one handler and check that only that event fires it. It should also check that the other events are dropped without error, and that unsubscribing unadvises using the stored cookie.